In the victory screen code, the local that holds the current map's index is called `_tile`. It is cast from `Player_MapTyle` and used to index `LIST_MAP_IN_GAME`, so the name misleads anyone reading the star-saving logic. Rename it to say what it holds, with no change in behaviour.

In ScreenVictory, the code after a win computes the star count and bonus gems. It then casts `ThePlayerManager.Instance.Player_MapTyle` to an int and keeps it in a local named `_tile`, which is only used as the index into `TheMapManager.Instance.LIST_MAP_IN_GAME` to fetch that map's `LIST_STAR` array. The name suggests a tile, not a map index. That is confusing right next to the replay rule that keeps the best star count through `Mathf.Max`. Renaming the local to `_indexMap` makes the purpose plain and follows the underscore-prefixed local style used elsewhere, such as the `_size` rename in ScreenItemSkill.

I am keeping the cast and the `Player_MapTyle` property as they are. Renaming that property would touch other code, and I would have to check every caller first. This is a purely local rename, so the behaviour is identical: same index, same `Player_CurrentLevel - 1` slot, same max rule. No new test is needed beyond confirming that the file still compiles and that stars still keep their best on a replay.